Generating a model fails or misbehaves when the generator runs on Linux or macOS. Theme images, the background image, the palette file and the template models are all located through paths built with Windows backslashes. On those systems the backslash is not a directory separator, so theme folders under Lib/Categories are not found, and copies and the palette file are not written inside the destination's Images folder as intended. Generation should find its library folders and write its output files in the right places on every platform, and keep working on Windows.

Every file-system path the generator builds by hand uses "\\" as the separator. This covers the theme folder (current directory plus "Lib\\Categories\\" plus model.theme) in the image-assignment code, the File.Copy targets (destinationPath + "\\Images\\" + fileName), the background image copy, CopyImageFromTheme, the palette writer (destinationPath + "\\Palette.LMPAL") and json.modelsPath in Generate. On Windows these resolve fine. Elsewhere, "Lib\\Categories\\x" is a single name segment, so Path.Combine produces a folder that does not exist and Directory.GetFiles probably throws. The destination-side strings likewise become odd file names next to the destination folder rather than files inside Images.

The smallest consistent fix is to use "/" in all these literals. .NET on Windows accepts forward slashes in file APIs, so one spelling works everywhere. I could break each path into separate Path.Combine segments, as CopyImageFromTheme already does for its destination, and that would be tidier. But it touches more expressions across several partial-class files for no behavioural gain. I am keeping the change mechanical, one literal per site, so it is easy to review. The values assigned into list[index], such as ".\\Images\\" + fileName, are different: they are text written into the generated model, not paths this process opens. I am not changing them here. Whether the consumers of the generated files need them in another form still needs a look on its own.

Edge cases: a destinationPath that already ends with a separator yields a doubled separator, which file APIs tolerate. A theme name containing separators is still passed through unchanged. modelsPath is relative, so it still depends on the working directory, as the theme lookup does. A test should run Generate on a non-Windows host with a real theme. It should check that the theme images and the background image land in destination/Images, that Palette.LMPAL is created directly in the destination, and that the same run still passes on Windows.